The pause panel and the ads have no test coverage. These are resume, sound sliders, scorecard, quit-and-continue-later and forfeit, plus the end-of-match interstitial. A new test class needs to drive a friendly match into play the way the existing match tests already do, without copying their setup. That way regressions in these flows get caught.

In MatchTests, the helpers Friendly, PressIn and Until are private static. Friendly sets up a seeded 5-over friendly and reaches the GameScene entrance. PressIn waits for the shot meter and presses the arrow key in a given window. Until steps the engine until a condition holds, up to a bounded number of steps. The pause-and-ads tests need exactly these: starting a match, bowling a ball, and waiting on conditions. I could copy them into the new class, but two copies of the setup and the timing logic would drift apart. So I am making the three helpers internal and calling them as MatchTests.Friendly and so on. This changes visibility only, not behaviour, so the existing tests stay as they are.

The new tests should pin down several things. Pausing freezes the ball's position, and resuming moves it on. The sliders store their mute values in PlayerPrefs and set the volumes on the tagged sources. The scorecard returns to the pause panel. A quit match resumes later with the same HUD. For the ads, the scene builder probably has to put the interstitial component on the match-completed panel, so that the end-of-match flow can be tested.